The RenraVia fallback type is written as a bare "RENRAVIA" string in two places: when a typeless config is opened and when a database is created by type. If these drift from each other or from the RenraVia database class, a saved config stops reopening the same database. Both places should use one shared name.

Today a config with a null Type gets "RENRAVIA" assigned before it is stored in ConfigInfo. The comment says this is so the saved string finds the same database at the next start. The factory switch also matches the literal "RENRAVIA" to build a RenraViaDB. The round trip only works while two hand-typed strings agree, and nothing ties them to RenraViaDB itself. RenraViaDB already exposes TYPENAME, so I will point both places at renravia.RenraViaDB.TYPENAME rather than adding a new local constant in this class. That keeps the name owned by the database type it describes.

Because TYPENAME is used as a case label, it has to be a compile-time const. I still need to check that it is one, and that its value is exactly "RENRAVIA". Otherwise configs already saved with that string would stop matching. A test should open a config with no type, save it, and confirm the stored Type resolves back to a RenraViaDB through the factory.